In the special-feature deck selection carousel, the deck units that each deck page builds never receive their deck/unit position, and their long-tap icon is not turned off. The carousel tries to set these, but it does so before the pages have finished building their units, so it finds nothing to update. As a result, units in the carousel carry stale or default positions, which breaks anything that identifies a unit by deck and slot. Every unit a page builds should know its deck ID and unit index, and there should be a regression test for this.

Right now the carousel initializer loops over the deck IDs. For each one it sets up a page's base controller and adds that page's initializer coroutine to childCoroutines. Inside that same loop it immediately calls deckBaseController.ForEachUnit to call UpdatePosition with a UnitPosition(key, (byte)unitIndex) and to set IsLongTapIconEnabled to false. The code's own comment admits that this runs before the page initializer coroutines have executed, so it only reaches units that already exist. The units are built by those coroutines, which only run later when Enumerator.GetParallelized yields. So in practice the callback finds no units and does nothing.

The fix is about ordering. I'll move the per-unit update so it runs after the parallel yield has finished. At that point I walk deckIDList again and look up each controller in baseControllerMap. Using the map, and not the loop-local deckBaseController, is what lets a second pass reach every page. The update still has to come before the fade-control placement that follows, because that step works on the units too.

I considered other options. I could make each page set positions itself when it builds units. Or I could pass the key into each page initializer. Either would push carousel-specific knowledge (the long-tap disable, for one) into the page controller, which is also used elsewhere. Running a second pass after the join keeps the behaviour where it already lives. The (byte)unitIndex cast still truncates indexes above 255, as before. I'll keep the comment noting that rather than widen UnitPosition here. The lambda captures the foreach variable key; with C# 5+ foreach semantics each iteration gets a fresh variable, and the callback runs synchronously anyway.

The test needs to reproduce the real timing. I'll build a unit prefab with a SpecialFeatureUserDeckUnitController and inject it into the DeckSelectDeckPage resource as deckUnitPrefab. I'll wire the carousel's scroll panel, snapper, grid, scroll view and fade prefab through reflection. Then I'll start GetInitializer with a single deck keyed 2 that holds one unit, and step the player loop enough times for the coroutines to finish. The assertion is that the unit controller found under the grid reports Position.DeckID 2 and Position.UnitIndex 0. I chose 2 as the key so it differs from a default of zero, which means the test fails against the current ordering.

The test also needs a heap context with UserData, RankMaster and a stamina interval, because model construction probably relies on it. I'll reuse the existing ModelJobTests.Heap helper inside a using block. The CachedResourceManager singleton provides the resource cache. Whether PlayerLoop.Run(30) is enough iterations depends on how many frames the page initializers yield, and that still needs a check.